When an existing control record is edited and saved, a changed name is not stored. Only the numeric and text option values get updated. Users expect a renamed control entry to keep its new name after saving, instead of silently reverting to the old one.

The update routine for the [controlo] table builds an UPDATE that sets only [opnum] and [optxt]. It filters on [ano], [posto_id] and [codigo], which together identify the row. So any edit to objT.nome is dropped on save, while inserts probably write the name correctly. That is why the name appears to revert. The fix is to add [nome] to the SET list and bind @pnome from objT.nome.toDBValue(), passed through the same conversion the other parameters use so that nulls map to DBNull. I leave the key columns out of the SET clause, because changing them would change which row the update targets.

A test should load a control record, change its nome, opnum and optxt, save it, then reload it and check that all three values persist. A null name should also store without error. The key fields must stay untouched.